On the station timetable page, rows open their details as soon as a finger touches them. That includes a finger that is only scrolling the list, so scrolling keeps jumping into detail views. The same happens on the "车次" line of the details view. Details are also taken from the last station fetched live, not from the station whose list is on screen. After searching another station, or when a cached list is shown offline, tapping a train shows the wrong train or nothing. Rows should open only on a real tap, and the details should always match the list the user is looking at.

Each train row in additem, and the "车次" line in AddItem, is hooked to MouseEnter. MouseEnter fires on touch-down, and a finger dragging across the list raises it too. Any scroll that starts or passes over a row therefore opens Item_Click or Checi_Click. Tap is the gesture that means "the user meant to select this", so I'll bind both handlers to Tap with GestureEventArgs. Item_Click and Checi_Click probably need their signatures adjusted to match, and I still need to check that.

toItem reads the "stations" setting. The network callback writes that entry only when a non-empty live answer arrives. The per-station key is what feeds the instant display on the next visit. So when the cached list for station A is shown, or a live fetch fails and the cached list stays on screen, "stations" may still hold station B's answer, or nothing at all. In that case the lookup for the tapped train misses it or finds another station's entry for it, and with nothing stored, stations is null and the loop throws. I could keep "stations" in sync whenever a cached list is displayed, but the key entry already is exactly "the list for this station". Reading key in toItem is the direct fix. "stations" can stay as the latest live answer for whatever else uses it.

Once toItem depends on the key entry, the write and the display have to agree. Today both settings are written on the background callback thread, and additem is dispatched separately. I'll move both writes into the same Dispatcher.BeginInvoke as additem. The stored list then changes at the same moment the visible list does, and the settings are only touched from the UI thread, where toItem also reads them. The route and train-number pages have the same pattern of MouseEnter binding, a toItem reading a single latest-result key, and writes off the UI thread, so they get the same treatment.

There is an edge case. If no train matches, the empty StationBean stays and AddItem receives null values, and then value.Trim() throws. I'll guard the Name assignment so a null value leaves the row blank instead of crashing. Tests should pin down two things. First, sliding over a list row or over the "车次" line leaves the screen unchanged. Second, after fetching another station and then returning to this one with the server down, tapping a train shows that train's details from this station's stored list.